In the drawing import code, the converter cast from get_Converter is bound to a variable named `strict`, which says nothing about what it holds. The neighbouring conversion code has the same issue with `temp`. Give these locals descriptive names so the import and conversion paths read clearly. Behaviour must not change.

In DrawingImportService, the result of get_Converter is pattern-matched with `is not IConverter strict`. The InvalidOperationException for a null or non-IConverter result fires before the name is ever used. After that, `strict` is passed to AimAtCurrentDocument and used for Convert inside the OpenForReadingDuringConvert scope. The name hints at some strictness mode, which is misleading. The variable is just the typed view of the same `converter` object, so `typedConverter` states that directly. I keep the untyped `converter` local as it is. It is probably still needed for release or cleanup further down, so folding the two together is a separate question.

ConversionService has the same kind of problem. The out value from GetFilter is named `temp`, but the nearby comments say it is the key that selects the converter parameter set for TakeParameters. Renaming it to `parametersType` in both the import and export paths makes that visible. This is a pure rename of locals with no behavioural effect, so existing tests only need to keep passing. Afterwards I should check that no other reference to the old names remains in either method.